When another guild member is fighting a guild dungeon level, the tips window only says "A guild member is fighting this level." It should name who is fighting, e.g. "Ann is fighting this level", so players know whom to wait for or ask.

At present the challenger record's `name` field is an int, and a comment in `HandleGuildFubenTipsWindow` says that "ChallengerInfo's name is a number". `HandleGuildFubenTipsWindow` treats a `name` of 0 as "none sent" and falls back to the generic text 400164. In practice the client never has a readable name to show. So I am changing the protobuf field `name` (tag 2) to a string. Its wire format becomes Default and its default value becomes "". The window then always builds "[d1ddec]" + name + text 400163 + the time left whenever `m_roleInfo` is non-null. The generic branch becomes the else case, so it runs only when `m_roleInfo` is null.

The server side and the .proto definition probably need the same type change, or the client will misread tag 2. An empty name string would now render a nameless sentence, and that case is worth checking. The guild test should pin the exact label: "[d1ddec]Ann is fighting this level. Free in 0[12]:dd".